In the terrain plugin's properties form, changing the fill or line properties in their property viewers has no effect on the form. The edits are not picked up. Fill and line changes should be noticed as soon as they happen, so the terrain reflects what the user picked.

Right now the designer code for this form only creates prvFillProperties and prvLineProperties, sets their names, resources and (for the line viewer) the hand cursor, and sets FillProperties to null. Nothing listens to their PropertiesChanged event. Whatever the user edits inside those viewers never reaches the form, so the form cannot update its state or preview. The sibling form in the other file has the same gap, and there I am wiring the viewers' PropertiesChanged to handlers named after the controls.

Here I am subscribing PropertiesChanged on both viewers to OnFillChanged and OnLineChanged. The handlers have to exist in the form's code-behind with the event's delegate signature. I still need to check whether those methods are already there or must be written, and what they should push into the terrain object. Because FillProperties starts as null, the fill handler should probably allow for that. A test should check that raising PropertiesChanged on each viewer reaches the matching handler and updates the form.